Textured quads drawn by the render engine do not always look right. A fully opaque quad can come out tinted or faded by whatever color was set before it, for example right after a semi-transparent quad. A semi-transparent quad does not reliably fade either, because it depends on what the previous draw left behind. Each quad should look the same whatever was drawn before it.

Today, when `transParent` is below 1, the method enables blending, turns off depth writes and sets a white `glColor4f` carrying the alpha. It never chooses a texture environment mode, though. So the fade works only if MODULATE happens to be active from earlier. In the opaque branch it sets MODULATE, which multiplies the texture by the current color. That color is whatever was last set, quite possibly the white-with-alpha from a previous transparent draw or a tint set elsewhere, so opaque quads can pick up stale color. Both branches depend on leftover GL state.

The fix is to make each branch state its own mode. The transparent branch sets MODULATE next to the white-alpha color, because multiplying by that color is exactly what applies the alpha. The opaque branch switches to REPLACE, so the texel is used directly and the current color has no effect. I could instead reset glColor to opaque white and keep MODULATE, but REPLACE expresses "texture only" more directly and does not depend on the color at all. The mode is probably left set after drawing, since only blend and depth mask are restored, but each call now sets it anyway. I will also update the comment.

A test should draw a transparent quad and then an opaque one, and check that the opaque one shows the plain texture colors. It should also check that a transparent quad fades even when REPLACE was active beforehand.